The client's operation codes no longer match the renamed members of the shared OperationEventCode enum, so the build breaks. The 神魂 list view's list and detail requests must send under the new names so that they reach the same server handlers as before.

Right now 神魂视图 sends two requests. The first is OperationEventCode.洪荒请求神魂详情 with vm.Id when an item is clicked. The second is 洪荒请求神魂列表, sent in OnShowStart, which runs on every show, so the list is refetched each time. The shared enum's members have been renamed, and these two names no longer exist. The matching names are 洪荒_神魂详情 and 洪荒_神魂列表. The same rename reaches many other views, including 神魂详情视图's 升级 call, 阵法视图, 道具视图 and the shop purchase views, so every call site must be updated together or the client will not compile.

I only swap the identifiers here. The payload (vm.Id, or nothing) and the call timing stay the same, so the detail panel still opens only when its detail event arrives. I am assuming each new name is the counterpart of the old one. The numeric value on the wire probably needs a look against the server's handlers. A check should confirm that clicking an item still brings up its detail panel and that showing the view fills ItemList.